When the drawer service is not running, PosApiManager calls such as LogOn and GetCurrentTotal should return DrawerUnavailable. Instead they can throw, especially under Mono, so a POS client crashes where it should report that the drawer is unreachable. Each call should degrade to its documented return code, and the tests should cover the service being down and coming back.

OpenChannel creates the channel and wires Faulted and Opened outside its try block. Only Open is guarded. Under Mono, CreateChannel already connects, so with the service down it throws straight out of the call. Even when the open failure is caught, each method ends with an unconditional Close on PosApiInterface. That throws on a faulted channel, and it dereferences a null if no channel was ever created. The return code never reaches the caller. I'll move creation and event wiring inside the try. Instead of guarding each of the four call sites separately, I'll share one close path: abort when the channel is Faulted, skip it when it is null, otherwise Close. One catch-all around every call would also hide real bugs. If creation fails, PosApiInterface keeps the previous channel or none, and the close path has to handle both.

The tests can't stop the service today. StartService opens the host from DrawerSafeService.Host and throws it away. So I'll keep the DrawerSafeService instance as its own static and store the ServiceHost. A test can then close the host, assert that LogOn and GetCurrentTotal both return DrawerUnavailable, and restart the host in a finally block so later tests still find the shared service running.